Replacing a stored document detail currently returns nothing, and any failure along the way escapes as an exception. Examples of failure are a missing detail, a stock update that fails, or a database submit error. Callers cannot check for failure in the usual way of this business class, which records the error in LastException and returns false. They also cannot get back the detail row that was rewritten. The replace operation should report success or failure and keep the failure's exception. Callers that need the updated detail should be able to get it, and existing callers should keep working without changes.

At present ReplaceDocumentDetail is a void method that runs a chain of steps. It loads the DocumentDetail with Single, which throws if the ID is not there. It builds a "previous" editing copy and undoes its stock movement through SetDocumentDetailStock. It then deletes the child rows and submits, copies the editing detail onto the entity and submits again, applies the new stock movement, and finally recalculates the header totals with BFDocumentCalculation. Any of these steps can throw, and the exception reaches the caller directly. That is out of step with the LastException and boolean convention the class probably uses elsewhere, since LastException already exists as a member. The method also does not give back the entity it modified, so a caller wanting the refreshed row has to query it again.

My plan is to make the method return bool, wrap the whole body in a try/catch, store the exception in LastException, and return false. I also add an overload with an out DocumentDetail parameter. The old signature becomes a thin wrapper that discards that output, so callers that don't need the entity keep a simple call. The out value is set to null at the start and assigned only after the recalculation succeeds. On failure, callers therefore never see a half-updated entity. I use an out parameter instead of changing the return type to DocumentDetail because it keeps the bool-plus-LastException pattern. Existing call sites that ignore the return value still compile, since moving from void to bool does not break a statement call.

One caveat: catching the exception does not roll anything back. If the second SubmitChanges or the later stock step fails, the first submit has already deleted the children and undone the old stock. The data may then be left partly changed. I am not adding a transaction here, but callers that now branch on false need to know this. It is worth checking whether callers already run inside a transaction scope. Each existing caller should also be reviewed so that it starts checking the result instead of assuming success.

Tests should cover three cases. A valid replacement returns true, sets the out detail to the same entity whose ID equals DocumentDetailID, and updates the totals. An unknown DocumentDetailID returns false, leaves the out value null, and sets LastException to the exception raised by Single. The wrapper overload should return the same result as the full overload.